Tracking events are all added to the first package waiting in the pending queue. Once that package reaches MaxEventsPerPackage, later events still go into it, so it grows past the limit, and an extra empty package is queued for each of those events. Failed packages that are requeued at the tail never receive new events. Queued events should fill packages in order up to the limit, with each package capped at MaxEventsPerPackage, so that the sending order and package sizes stay predictable.

In AddEventToQueue, under the pendingPackages lock, an empty queue gets a new package that holds the event. Otherwise the event always goes to pendingPackages.Peek(), the head. The size check runs after the add, so once the head reaches MaxEventsPerPackage an empty package is enqueued at the tail. Nothing then moves new events to that tail package. The next event goes into the full head again, and because the head's count is still at or above the limit, yet another empty package is enqueued. The head keeps growing, and empty packages pile up behind it. The cause is that the code fills the package that is sent first, while the spare capacity sits at the end of the queue.

I'll make the last package the target. If the queue is empty, or its last package already holds MaxEventsPerPackage events, the event starts a fresh package at the tail. Otherwise it joins the last package, and the existing "append an empty package once full" step stays as it is. That second check matters for a requeued failed package: QueueFailedPackage copies the package to the tail, and that copy may already be full. Checking the last package before adding keeps a new event out of it, and a failed package that is not full can take new events while it is last. Using Last() on the Queue walks the whole queue. The queue is short, so I prefer that to keeping a separate tail reference that QueueFailedPackage would also have to update.

Comments need updating: the head-send note in the caller, since the event may now sit behind full packages and not be in the package sent right away, and the retry note in QueueFailedPackage. A test with a limit of 2 should check that five events give package sizes 2, 2, 1. It should also check that after a full failed package is requeued, the next event starts a new package after it.